The ship's terminal does nothing. Flipping its power switch does not power it up, the offline screen never hides, and clicking the screen neither opens the terminal UI nor closes it again. Other systems never learn that the station is occupied. The terminal should follow its power switch and hide the offline image while powered. A click on a powered terminal should open it, and a second click should leave it. Losing power should end the session. Opening and leaving should be broadcast as the station-occupied event, and a test should cover the whole cycle.

Right now the terminal mediator's `Start` only calls the base. `OnPowerStateChange` and `OnEndInteraction` are empty, and `OpenTerminalUi` only parents the world UI panel before handling escape-pod details. Nothing subscribes to the power switch or the screen clicker, so clicks go nowhere. Module lookup in the base mediator relies on a registry keyed by the game object's instance id. When nothing is registered, `Module` stays null and every power step is skipped. A terminal whose module sits on the same object but isn't registered therefore never powers.

I'll wire `powerSwitch.powerUpdated` and `clicker.OnClicked` in `Start`. Each unsubscribe goes into `listeners` so teardown stays symmetric. I'll also set the offline image from the module's current power state. An `IsTerminalOpen` flag drives a single click handler: close if open, otherwise open only when `Module` is present and on. Open and close each publish `SetTerminalOccupiedEvent` and invoke `OnTerminalToggle`. `OnEndInteraction` returns early when the terminal is not open, so a power loss on an idle terminal doesn't publish a spurious `false`. The power handler forwards to `Module.SetPowerState`, toggles the image and raises `onTerminalPowerChanged`. On power-off it ends the interaction. In the base mediator I'll fall back to `GetComponent<T>()` when the registry lookup is empty, rather than requiring registration in the test and in prefabs that hold the module locally. That part still needs a look at how other mediators rely on Module being null.

The test builds an inactive terminal with a PhotonView, module, power drain, defect system and mediator, then activates it and runs a frame so Start runs. It should confirm the unpowered click leaves the terminal closed and `Module` resolved through the fallback. It should check that the switch turns the module on and hides the offline image. Opening fires on `StartClick`, and the next click closes. The occupied events must be exactly true then false.